On hosts with case-sensitive file systems, the playlist open dialog hides playlist files whose extensions are lowercase, such as .m3u or .xspf. Only uppercase extensions are listed. Users should see their playlists regardless of the extension's case, so they can open them.

PlaylistDialogFilter in acore lists only uppercase patterns: *.M3U, *.PLS, *.WPL, *.XSPF and *.TXT. On Windows the file dialog matches patterns without regard to case, so this has always worked. On a case-sensitive host the dialog probably matches literally, so "list.m3u" never appears, even though the playlist loader accepts these extensions. The simplest fix is to put the lowercase variants into the same filter entry, next to the uppercase ones. Mixed-case names like ".M3u" still won't match, but that is rare. Making the dialog itself ignore case would depend on the platform, so it's not worth it here.

PlaylistFilenameExtensions and SoundFilenameExtensions remain unchanged, because they drive the loader. Related path fixes for this host are also under way. The skins preview now turns backslashes into the platform's separator. A test could check that the filter contains both cases for every extension in PlaylistFilenameExtensions.